When the card view has padding, the card is drawn in the wrong place and at the wrong size: it sits off-centre and ignores the top and left padding. Separately, if generating the barcode for a new card fails, the view keeps showing the previous card's barcode. The card should be centred inside the padded area, and a failed barcode should show no barcode at all.

In CalculateAspectCardFit, viewRect is built with Android's RectF(left, top, right, bottom) constructor, but the right and bottom arguments are passed as widths: Width minus both paddings. That subtracts the left and top padding twice, so the rectangle is too small. The centring then uses only viewRect.Width() and viewRect.Height() and never adds the rectangle's own origin, so the card is centred as if it started at zero. The fix is to pass Width − PaddingRight and Height − PaddingBottom as the right and bottom edges. Then left and top become viewRect.Left and viewRect.Top plus half the leftover space. With zero padding the result is unchanged, which is a good check. A test should pin down that, with uneven padding, _cardRect is centred within the padded rectangle and has the expected aspect ratio.

GenerateBarcode's comment says a failed write leaves _bitmap as it was. That means a stale barcode from an earlier card gets drawn. I clear _bitmap in the catch block so nothing is drawn and the return value stays false. The early-return skip path still leaves _bitmap untouched. The drawing code probably already handles a null _bitmap, but that still needs a look. I also update the comment to describe the new behaviour.